In the BelbeVia interests/search view model, closing the filter panel before any interests have loaded can crash the app. A failed or empty paging response also advances the page counter and updates state as if it succeeded. Both paths should fail quietly, and a failed page request should retry the same page on the next trigger.

When the filter panel closes without applying, the code walks `Interests` with `ForEach` to reset each checkbox to the applied selection. `Interests` is probably null until the first load completes, so closing early throws. Making that outer call null-conditional turns the revert into a no-op when nothing is loaded, which is correct because there are no checkboxes to reset. I'll leave the inner `x.Interests.ForEach` alone unless I find that groups can carry a null list, which still needs a look.

In the paging handler, the comment already says the counter should advance only after a successful response. Nothing enforces that, though, so `_searchCurrentPage` (and probably the non-search counter) increments and the total is read even when `response` is null or `IsRequestSuccessful` is false. I'll add an early return guard before the `IsSearchOn` branch instead of wrapping each branch in its own check, so both modes keep their counters. A test should verify three things: a failed or null response leaves the page counter unchanged, the next trigger requests the same page, and closing the panel with null `Interests` does not throw.